DirectoryCopy in the Windows file system class always reads the real disk when it lists a source directory's files and subdirectories. That makes the copy logic impossible to unit-test without building real folder trees. I want directory reading to be replaceable with a fake in tests. I also want the class and its interface to follow the usual .NET naming, without breaking code that still depends on the old interface.

Right now DirectoryCopy constructs a DirectoryInfo for sourceDirName. It calls GetDirectories on it first, before creating the destination, so a destination nested inside the source isn't copied into itself. Then it calls GetFiles and copies each file into destDirName. The DirectoryInfo is created inline, so a test cannot control what the method sees. I'll inject a DirectoryInfoWrapperInterface through the constructor, keep it in m_directoryInfo, and have DirectoryCopy call Init(sourceDirName), then GetDirectories and GetFiles on it. I'm keeping the same order so the self-nesting guard still works. The wrapper still returns real DirectoryInfo and FileInfo arrays. Full abstraction would need wrapper types for those as well, and that is more than this step needs. Directory.Exists, Directory.CreateDirectory and the file copies stay direct calls for now.

I'm renaming FileSystemWrapper to FileSystem and having it implement IFileSystem. IFileSystem is empty and derives from FileSystemInterface, so callers typed against the old interface still compile. A shared, stateful wrapper probably matters when DirectoryCopy recurses into subdirectories: a nested Init would reset m_directoryInfo, so I need to check that path. Every place that constructs FileSystemWrapper needs updating. A test should use a fake wrapper and confirm that GetDirectories is read before the destination exists and that files go to the expected destination paths.